The osteotomy view's "save STL models" and "save report" buttons have no end-to-end test. Nothing checks that saved STL files hold both pieces of a cut bone, or that the report carries the cut bone and the changed measurements. These saves go through native folder and save dialogs. Under Xvfb those dialogs have to be driven from outside, the way the log-saving test already does it. We want such a test so regressions in the exported files get caught.

In the program tests, the log-saving test builds a bash string inline as a local const named pick. The script waits up to 100 polls, 0.2 s apart, for a visible "Browse For Folder" window. It clicks the third tree entry at 65,106 (the home folder), then OK at 175,296. If the dialog is still open after 3 seconds, it clicks Cancel at 267,296, and it always exits 0. The script is written to a temp file and run with bash while Play.Run clicks saveLogsButton. The new osteotomy test needs exactly the same folder pick for saveStlsButton, because it writes tibia_1.stl, tibia_2.stl and talus.stl to the home folder. Copying the string would mean two copies of fragile pixel coordinates to keep in step.

So I am lifting the string to an internal const, PickHomeFolder, on the test class, with a summary comment. The log test then writes that const, and the osteotomy side can reference ProgramTests.PickHomeFolder. I keep it internal, not public, because only the test assembly needs it. The text stays identical, so the log test behaves as before. The osteotomy tests get their own helper that writes a script to a temp file and runs a console command alongside it. Probably that helper should be shared with the log test too, but I am leaving that test's inline process handling alone for now. The new test should pin down STL file sizes: an 80-byte header and the triangle count, 84 bytes in all, plus 50 bytes per triangle. It should also check the report rows read back from a fresh temp folder.